The file-merge commands do nothing. Merging by same column name, merging each file's sheets into one workbook, and merging sheets that share a name all report success but never write a result file. Users expect three things. First, the chosen sheet or sheets of every source file are combined into one output file. Second, the header rows are respected. Third, the output is .xls or .xlsx to match the chosen output file name. These are core features of the merge add-in, and for now they silently produce nothing.

The merge tasks derive from `RuleTaskBase<T>`, and that class today only forwards its constructor to `ExcelOutSingFileTask<T>`. Its type parameter is constrained to `ISingleFileOutputParam`, so a task sees only the single-output-file part of its parameters. It cannot reach the merge-specific settings it needs: start row, sheet index, keep-formulas and tables. The derived `Start` methods of `FileMergeRunTask` and `FileMergeToSheetTask` just return true. I want to narrow the constraint to `FileMergeParam` and put the helpers both tasks need in the base class, rather than duplicating them in each task. Before doing that I need to check that every other subclass of `RuleTaskBase` still satisfies the tighter constraint.

The shared pieces are these. `DataStart` is the 0-based first data row, computed as `StartRow - 1` and clamped at 0; the rows before it are headers. `OpenWorkbook` reads a source file through `WorkbookFactory`. `NewOutputWorkbook` returns an `HSSFWorkbook` when `TargetFile` ends in ".xls" and an `XSSFWorkbook` otherwise, so the written format matches the extension. `ChosenSheets` yields every sheet when `SheetIndex` is negative, which covers -1 for "all". Otherwise it yields the single indexed sheet, and it silently skips an index past the end instead of throwing on files with fewer sheets. `CellValue` returns numeric cells and numeric formula results as doubles, and everything else as text, so merged rows keep their numbers.

Tests should build a few month workbooks, one of which has an extra column. They should assert that same-column merging uses the union of header names, with the extra column filled only where it exists. They should assert that multi-sheet output with `SheetIndex` of -1 names each sheet "file-sheet". They should also assert that with a start row of 2 exactly one header row is kept.